SongEventController holds a few pieces of needless ceremony: the swing-direction flip goes through a throwaway temporary, and the drop-time calculation stores its result in a local only to return it. The code should be tidied so it reads directly, with identical behaviour.

In the half-swing handler, lastRotationDegrees is negated by copying the negated value into tempRotateVal and then assigning it back. That is just an in-place sign flip, so I assign the negated value straight to lastRotationDegrees. Similarly, the per-segment move time is computed into currentMoveTime and immediately returned; returning the expression (currentDistance / overallDistance) * totalDropTime directly is clearer. Neither change alters evaluation order or results, and the existing comment about a zero distance dividing by zero still applies unchanged, because that guard is not my concern here.

This is part of a small cleanup pass alongside redundant casts and parentheses in CharacterAnimationController and Enemy. No test should change; any existing check of the swing alternation and of move times per path segment should pass as before.